The test environment gives each test a private home, but the `.config` folder that `XDG_CONFIG_HOME` points to is never created. The application-data folder then fails to resolve, so tests that depend on it break, both after setup and after a reset to a first start. The folder has to exist in both states.

Right now `TestEnvironment` creates `Home` and sets `HOME` and `XDG_CONFIG_HOME`, the latter pointing at `Home/.config`. Nothing creates that folder. The application-data folder only resolves while that directory exists, probably because a lookup like the special-folder one returns nothing for a missing path on Unix. The reset routine that empties the home for a first-start test deletes every subdirectory, and that would take `.config` away again even if setup had made it.

So I create `.config` in both places: once right after setting the variables, and again at the end of the reset, after the wipe. I prefer this to making the production path code create the folder itself. The resolution rule is how the platform behaves, and the test home should simply look like a real one. A test should pin this down by calling the reset, then checking that app-data-based paths such as the diagnostic log and the marker file resolve under `Home`. The new tests that read `DiagLog` right after the reset already lean on this.